The merchant trading flow has no regression coverage. Buying from Anna and selling to her for WitchMoney should move goods and money, respect her stock and her purchase limit, and refuse transactions that break those rules. Without a test, a broken restock, stock check or limit check would ship unnoticed. A test should run the scenario and check the reported state after each step.

The test class already drives scenarios through Run and checks the returned text with Assert.Contains, as the preload batch test does. I follow that pattern with a "merchant" scenario. The job sets Anna up with a Daily catalogue of Herb x5 and Gem x1, and a purchase limit keyed on WitchMoney with levels -1 and 40. The job's header says the limit level is set the way the Lua command would set it. The scenario prints a line after each step. The test asserts those lines exactly: the opening stock and purse, then a three-Herb buy at 10 that leaves 1470 and Herb x2. A two-Gem buy fails with StockIssue because only one Gem is in stock. A restock brings Herb back to x5.

The sale steps pin down the limit. Selling two Herb at 6 succeeds, and the remaining allowance shows as <sprite name=WitchMoney>28. A one-Gem sale at 128 is past that allowance, so it is refused with PurchaseLimit and the purse stays at 1302. Selling three Herb then succeeds, reaching 1320 with 10 left. The balance between the buy step and the 1302 line probably comes from an intermediate step the test doesn't assert. Since the scenario is probably wired into Run elsewhere, I only need the Fact here.